Equipment that promises more experience or more gold does nothing once a battle is won. A character wearing an item with an EXP bonus gains the same experience as everyone else, and an item with a gold bonus leaves the stage-clear gold unchanged. Players who pick these items get no reward for it. The bonuses should count: a character's EXP bonus should raise only that character's share, and the party's gold bonuses should add to the clear-gold multiplier, stacking with bought double gold. Replaying a stage that is already cleared should still halve the result.

Both rewards already have a multiplier in place. Going by the comments, GUIGameClear multiplies each character's EXP by the control's EXPBoost + 1 and the clear gold by StateControl.ClearCashBoost + 1, and PlayerData.SetPassedMap halves the gold on a replay. Nothing ever feeds the equipment's AddEXP or AddMoney into these multipliers. In the StartGame coroutine, BuildParty runs first, and only afterwards is ClearCashBoost set to 1 or 0 from GoldDoubleFlag. So anything BuildParty added to ClearCashBoost would be overwritten.

The fix is to move that reset ahead of BuildParty. Then, in the party-building loop where a character's equipment is collected into items, before the passives are appended, each piece adds its AddEXP to that character's control.EXPBoost and its AddMoney to the shared ClearCashBoost. I could instead have GUIGameClear look up equipment when it pays out. But the existing boost fields already carry the multiplier to the right place, and this way the replay halving still applies to the combined boost without further work. EXP stays per character and gold stays party-wide, since ClearCashBoost is a single static value that every member's gear adds to. Items with no bonus add zero, so nothing changes for them.

The tests should pin down the arithmetic. A priest in robe 102000 (+5% EXP) gets 1050 of a 1000 share and ends at level 3 with 625 EXP, while the knight's numbers stay the same. With accessory 301000 (+10% gold) on the first member and double gold on, the boost is 2.1, and 125 clear gold plus a 40-gold chest pays 262 + 84. Winning the same stage again without double gold leaves a boost of 1.1, halved to 0.55, which pays 69 + 22. The rounding of the halves (262.5, 68.75) should be checked against how GUIGameClear rounds.